GuildWarsTime messages from the guild module cannot be serialized by the client's protobuf serializer today. Reading them works, but there is no way to write one. That blocks round-tripping, re-sending, and tests that encode a GuildWarsTime and decode it again. The serializer should write all three plunder timestamps, and any unknown fields it kept from an earlier read, the same way it does for the other guild messages.

The serializer class has a Write overload for each message type. The guild messages near here, such as IsGuildMember, have one, but Message.Module.Guild.GuildWarsTime has none, so it cannot be written. I'll add a static Write(GuildWarsTime, ProtoWriter) in the same shape as its neighbours. It first rejects subtypes through TypeModel.ThrowUnexpectedSubtype, because a subclass would lose its extra fields. It then writes PlunderStart, PlunderEnd and PlunderNext as fields 1, 2 and 3, each with a Variant header, through WriteInt64. Last it calls AppendExtensionData so fields it didn't recognise on read still go out.

The wire types must match the existing reader for this message, which probably reads these fields as int64; I should still check that. If the reader and writer disagree on width, values get cut, which is why SetTicket reads field 2 as int64 to match its Write method. These are plain longs, not nullable, so every field is written even when it is zero; there's nothing to null-check. A test should write a GuildWarsTime with large and with negative timestamps and read it back to equal values. It should also check that unknown fields survive the round trip and that a subclass throws.